The beach objects screen (SpiaggiaOggetti) can only be built if a container form is passed, even though a container is often not needed. That makes the screen awkward to open on its own, for example from a test harness. Its search button for umbrellas, cabins and sites also opens the generalized search with generic caller and query values, so the search is not tied to a beach-objects context. The other beach screens are moving to a per-screen caller and query mode. Opening this screen without a container should work, and its three searches should follow the same convention.

Today the constructor of SpiaggiaOggetti requires both caller and fcontainer. The doc comment stresses the ordering: _handFileXml and _schermo must exist before Init and RidisegnaForm, and InitializeComponent must run before any control is touched. Making fcontainer Optional with a default of Nothing changes none of that ordering. It only lets callers skip an argument they would otherwise pass as Nothing. I still need to check that the constructor body handles a Nothing container, probably by not setting MdiParent. SpiaggiaStagioni and SpiaggiaConvenzioni get the same optional signature, and SpiaggiaAccessori makes its container and both offsets optional, so the beach forms stay uniform. Existing two-argument call sites keep compiling.

The _bnRicerca_Click handler picks a table by _tabOggetti.SelectedIndex: 0 is OMBRELLONI, 1 is CABINE, 2 is SITI. Each case opens Z010_RicercaGeneralizzata with Spiaggia_Ombrellone, Spiaggia_Cabina or Spiaggia_Sito and ModalityQuery.SimpleFind. The sibling screens now use dedicated enum members named after the screen. To match, I'll pass SpiaggiaOmbrelloni, SpiaggiaCabine and SpiaggiaSiti as the caller values, with one shared ModalityQuery.SpiaggiaOggetti for all three tabs. One shared mode is enough because the table name already tells the tabs apart.

A separate mode per tab is possible, but it would add enum members without any clear gain. These enum members must exist in Values. Z010_RicercaGeneralizzata must also recognise them, both when it builds its query and when it returns a value to this caller. Any code that matched the old Spiaggia_* names needs a look. Any other tab index still does nothing, as before. A test should build the form with only a caller, then invoke the search on each tab and assert that the dialog opens against the right table without an unexpected message box.